The export component has several misspelled identifiers that make the code harder to read and search. The constant for the automatic video preset is spelled without its final letter. Local variables holding modal dialog results are spelled "responce". The public method that signs the user out of the cloud service is called "LoginOut", which reads like "log in, then out". The export tool helpers carry similar slips in a parameter and a local name. I want these spelled correctly everywhere they appear, with behaviour unchanged, so that future readers and anyone grepping for "logout" or "response" find what they expect.

The export view class declares a private constant AUTO_VIDEO_PRESE_ID with the value 501. When the settings dialog reports AdjustSettingsAuto, it passes this constant to ExportModel.ExportFormatModel.SetPreset. There are two cancel paths. One is the cancel handling while the export state manager is Running. The other is a second Running check further down. Each path declares a local named responce, set to ErrorModalResponse.No. When _isExporting is true, the local is overwritten with the result of _errorHandler.ReportModalError. Unless the result is Cancel, the code shuts down the cloud service and stops the state manager. A public LoginOut method calls service.logout() and then shutdownCloudService().

The problem is only naming. Nothing misbehaves. The misspellings leak into searches and into other files. The user control's click handler is named loginOut_click and calls exportview.LoginOut(). A helper class has a parameter operatorProeprty in IsParameterExist and GetParameterValue, and a local errohandler in DisplayError. I will fix all of these together so the spelling is consistent across the feature.

The private constant and the locals are file-local, so renaming them is mechanical. LoginOut is public, so it is the one rename with reach beyond this file. I rename it to Logout, not to SignOut or LogOut, because it sits right beside service.logout() and matching that name is the least surprising choice. I also rename the handler to logout_click so it lines up. The handler is probably wired up from XAML by name, so I need to check the markup that references loginOut_click and update it. If I miss it, the build or the runtime binding fails. I also need to search the project for any other callers of LoginOut, because any I miss will break the build. Renaming the helper's parameter is safe for positional callers. Any caller that uses named arguments would need updating, so that is worth a quick search too.

The edge cases are about keeping behaviour identical. The preset value stays 501. The initial ErrorModalResponse.No, the _isExporting guard and the comparison against Cancel stay exactly as they are. I must not reorder shutdownCloudService() and _exportStateManager.Stop(). In Logout, service.logout() must still run before shutdownCloudService(). In GetParameterValue, the null check on the operator property has to keep guarding the GetParameter call after the rename.

No new behaviour needs a test. The main check is that the solution compiles and that the logout button still signs the user out and shuts down the cloud service. A test could confirm that cancelling the export prompt leaves the export running, and that confirming it stops the state manager. Another could confirm that choosing the automatic adjustment still selects preset 501.